A user with view-only access to the lead confirmation email designer can still press Save, and the new template is written to the lead form. Saving should only take effect for users allowed to edit. A regression test should show that a view-only user's submission leaves the stored template unchanged.

Today saveButton_Click on the lead email designer only checks that _leadForm is loaded before it validates and stores the emailTemplate text. Whether the signed-in user may edit the subsystem is never checked on the postback, so a limited user who can open the page can overwrite confirmation_email_template. I am adding an AdminContext.IsAuthorized(Subsystem, AdminOperation.ShowEdit) check to the save condition, which needs a using for VerticalPlatform.Admin.Web. Gating the handler covers direct postbacks as well as the visible button. The same fix goes into the client token delete command, and the site delete page moves to requiring the Delete operation.

In this test file I add a test that signs in an admin to create a lead type via LeadType and inserts a lead_form row with the template '<p>Thanks</p>'. Then the Limited user submits saveButton with a changed template. The test asserts the stored value is still the original, which pins the refusal at the data level rather than on any page message.